Mapping a stored question to its catalog form is broken. The catalog question is a record built through its constructor, and the existing mapping sets destination members instead of constructor arguments. The stable id and the image ids therefore have no source. The correct answer also comes out off by one, because stored answers number from 0 while the catalog counts the right answer from 1. Stored questions should turn into complete catalog questions whose right answer survives a round trip back into a question.

Today the Entities.Question to CatalogQuestion map uses ForMember for Answers, CorrectAnswer and Comment. CatalogQuestion is a record created through its constructor, so per-member configuration does not reach the constructor parameters. Parameters with no same-named source member, such as StableId, ImageInfoId and ImageInfoStableId, are left unresolved. CorrectAnswer is copied straight from the OrdinalNumber of the first answer flagged correct. The old comment admits its base is "whatever the stored answers use". Stored answers number from 0 and the catalog counts from 1, so the first answer being right would map to 0 and be misread.

I am switching every custom rule to ForCtorParam. A stored question has only one Id, so I feed it to StableId as well. ImageId feeds both image parameters. CorrectAnswer becomes OrdinalNumber + 1. When no answer is flagged, FirstOrDefault gives null, and the lifted expression should yield 0, which the catalog can read as none. That fits the expression-based mapping, but I should confirm it actually produces 0 and does not throw. Answers stays as a text list in collection order, and Comments feeds Comment. I keep the rule that only the first flagged answer counts.

A test should map a stored question whose first answer (ordinal 0) is correct. It should check that the id, the text and CorrectAnswer equal 1. It should then map the catalog form back to a Question and confirm the IsCorrect flags read true, false. Separately, the catalogizer filters groups on ChildGroups being non-null but selects ChildLeafGroups. That null check needs to target ChildLeafGroups.